Double-clicking a "Ders Programi" row in the staff timesheet grid (DataGridView5 on Form4) should open the lesson-programme dialog. Under Mono the second click of the double-click has already begun an edit of the cell, so today the dialog does not open. The dialog should still open when the cell's text is unchanged. It should not open when the user is really typing a new value into the cell. The tests should cover both cases.

Form4's double-click handler opens Form23 only when the current cell is not in edit mode. On Windows that holds at double-click time. Under Mono the second click begins an edit first, so IsInEditMode is already true and the dialog never opens. The better signal is whether the user has actually changed anything. So I compare the cell's EditedFormattedValue to its FormattedValue. If they match, I cancel the stray edit so no editing control is left open, then open Form23. A cell whose text differs keeps its edit and gets no dialog. I prefer this to dropping the edit-mode check entirely, because that would still pop up the dialog over real typing.

The tests call OnCellDoubleClick directly through reflection, so they skip the mouse-driven edit. The existing double-click test that expects Form23 should call BeginEdit(False) on the cell first, so it mimics Mono and proves an unedited but editing cell still opens the dialog. The test that expects no dialog needs a new case. It moves to another column's cell, begins an edit, sets the EditingControl text to "7", marks the cell dirty with NotifyCurrentCellDirty, and double-clicks. With Form23 still registered in Ortam.Diyaloglar, a wrongly opened dialog would show up. CancelEdit afterwards keeps the grid clean for the Form31 steps that follow.